The ADDS_ command wrappers, like ADDS_AREATXT, ADDS_ARROW and the ADDS_DIM family, still report errors through the helper library's old editor-input and message names, AeckEditorInput and AeckMessage. The IxveNia library now exposes these as SolneviaEditorInput and SolneviaMessage, so this project no longer lines up with it. It should compile against those names again. Error reporting must behave exactly as before: the same Japanese message for each command, and the exception passed along only in the AutoCAD runtime-exception branch. Users should see no difference in what the commands do or report.

This file holds a set of thin command wrappers. Each one calls ProtectCheck and, if that passes, forwards to adds.Tools.SendCommand with an ADD_ name. Every wrapper has the same two catch blocks. The first catches Autodesk.AutoCAD.Runtime.Exception and calls ErrMessage with both the exception and a string such as "ADDS_DIMLF コマンドでエラー". The second catches System.Exception and passes only that string. Both calls go through an Imports alias, AeckEditorInput = IxveNia.AeckEditorInput, and then through its AeckMessage member.

The helper library now uses SolneviaEditorInput, with SolneviaMessage inside it, in place of the Aeck names. Every reference to the old names therefore has to follow. The fix is mechanical: point the alias at IxveNia.SolneviaEditorInput and call SolneviaEditorInput.SolneviaMessage.ErrMessage wherever the old path was used. Nothing else in a wrapper changes. The ADD_ command strings stay as they are, including odd-cased ones like "ADD_BlockU" and "Add_dimarc". The ADDS_ message texts, the catch order, the empty Finally blocks and the ProtectCheck guards also stay.

I keep the aliased import instead of importing the namespace plainly, as some other files do. The rest of this file qualifies every call through the alias, and it uses the same style for AeckDatabase, which keeps its old name. The alias probably also keeps the short name clear of Autodesk.AutoCAD.EditorInput. Matching the alias name to the new namespace means each call reads the same as before, with only the prefix changed.

The two ErrMessage overloads are the part to watch. One takes an exception and a string; the other takes only a string. Both are used in every wrapper, so SolneviaMessage has to offer both with the same meaning. If it only had the exception form, the System.Exception branches would not compile. If it quietly treated the string-only call differently, users would see different messages. I still need to check the library's signatures. The ordering comment in ADDS_AREATXT matters too. It explains that the AutoCAD runtime-exception catch must come first, because that exception type derives from System.Exception. I keep that order so the branch that passes the exception is still reachable.

This rename is not confined to this file. The other modules that import the old namespace need the same change: the Tools partial class files, XMLadds, XMLadds2, AppPane and FrmSetView. Their calls to AeckMessage.ErrMessage and AeckMessage.AcadMessage move to SolneviaMessage. After that, any remaining AeckEditorInput or AeckMessage identifier in code is a build error, so a project-wide search is worth doing. Comments that still mention AeckMessage do not affect the build, but I should look at them so they do not mislead later readers.

For testing, the main check is that the project builds against the renamed library with no unresolved references. Beyond that, a test should force a wrapper's SendCommand path to throw an AutoCAD runtime exception. It should then check that the message carries that command's own ADDS_ name and that the exception reached ErrMessage. A second case should throw a plain System.Exception and check that only the command-name message is reported. One or two of the odd-cased commands, such as ADDS_BLOCKU and ADDS_DIMARC, are worth running to confirm that forwarding still works.